When a battle's outcome is decided, the level manager never ends the game. The result is broadcast but nothing on the manager's side acts on it, so the battle never finishes and the win or lose page never appears. The first result received should end the battle with that outcome.

GameRoutine broadcasts Battle_Win_Event with the outcome as its first option, once for each task that gets decided. PVELevelManager sets itself up in the method that calls InitBatttle, but it never listens for that event, so EndGame is never reached from a result. I'll register a handler right after InitBatttle and unregister it in OnDestroy. Without the unregister, a destroyed manager would stay on the dispatcher and be called in later battles. The handler casts options[0] to bool and passes it to EndGame.

Because the event can arrive several times in one battle, only the first one should end it. I'll check _isBattleProcessing before calling EndGame. This probably relies on EndGame clearing that flag, which still needs a look. The handler has no reply to give, so it returns null. A test should fire the event twice with different outcomes and assert that the battle ends once, with the first outcome.